The preview view falls short in several ways. Grabbing an outline point only works right when the control's size matches an assumption, so the 8-pixel grab radius drifts once pan, zoom or the window shape changes. In anaglyph mode the aperture setting has no effect on the view, and the environment box clutters the stereo image. The envmap, cartoon and image styles show no texture. There is no logo on the main view. While sketching with mirroring on, the mirrored contour is not drawn. The preview should show all of these, so the display matches the chosen settings.

Today the outline pick in the point-editing code measures the distance from the pointer to each outline point in view units. It then tests nearestDistance * Width < 16f. The comment explains this as 8 pixels, on the assumption that the view spans 2 units across the width. That only holds for one projection. With pan, zoom or a non-square control, the real pixel radius differs from 8, so points are hard to grab or get grabbed from too far away. I want to compare in screen space. I will project each outline point with ViewToScreen and take the Euclidean pixel distance to the pointer's x and y. The nearest point then wins if that distance is under 8. ViewToScreen writes through pointers, so the method has to run in an unsafe context. I need to check that it is already marked that way. The edge-insertion cost stays in view units on purpose, because it only ranks edges against each other and never meets a pixel threshold.

For the main view, RenderScene builds a fixed 0.1 frustum scaled by aspect. The aperture, stereoConvergence, never reaches the projection. I will scale the frustum half-size by stereoConvergence, but only while anaglyphEnabled is set. That way the normal view stays exactly as it is now, as long as Height is not zero. The inset keeps its fixed orthographic box. The environment box is also drawn unconditionally in the main view. In stereo it fights with the red/cyan separation, so I will draw it there only when showGrid asks for it.

The styles need their textures bound before NativeSetViewState and the model draw. Style 1 binds the envmap and style 2 the cartoon texture. Style 3 binds the loaded image as the overlay in the main view and as the marker in the inset. Classic (0) and wire frame (4) bind nothing. I am binding here, rather than leaving it to the engine, because the main view and the inset want different textures for style 3. Only RenderScene knows which view it is drawing. The four bind helpers and their texture setup still need a look in the other files.

The logo goes last, after the model, over the main view only. It is skipped when snapshotRequested is set, so saved images stay clean. DrawLogo resets both matrices to a pixel ortho with y pointing down. It draws a quad 8 pixels in from the bottom-left corner at a quarter of logoWidth and logoHeight. It blends with src-alpha so the near-white background set transparent by PrepareLogoTexture drops out. Rows are stored bottom-up, so the bottom edge takes t = 0 and the top takes t = 1. Afterwards I disable blending and texturing and turn depth testing back on. Lighting is left off, so I need to confirm that the next frame sets it again.

In DrawPreviewModel, when drawState is StateSketching and Setup.graphicsBridge.GetFlag() is true, I loop a second pass. Each vertex goes through MirrorAxis with the bridge's level and ratio. The first pass passes false, so the original points are meant to come through unchanged. I switch to glVertex3f so the mirrored z is kept.

A test should pin down a few things. The pick must take a point at 7 pixels and reject one at 9 under a panned or zoomed, non-square view. The frustum size must follow stereoConvergence only in anaglyph mode. The box must be hidden in stereo unless showGrid is set. A snapshot must contain no logo. The sketch must draw two loops when mirroring is on and one when it is off.